When the DDL for an Oracle view is generated, a view body that uses bare LF (or CR) line endings is read as one single line. Only its first word then decides how the statement is built. Generation should read the body line by line whatever line-ending style it uses, so the output does not depend on where the view text came from.

For views, the DDL builder splits CodeBody only on "\r\n" with RemoveEmptyEntries, then walks the lines, trimming each one. The comment already admits the consequence: a body with Unix-style endings comes back as one element, and only its first word decides. Any per-line logic after that silently does the wrong thing. Bodies pulled from the data dictionary or edited on non-Windows tools can easily carry bare LF, so the result depends on the source rather than the content.

The smallest fix is to give Split all three separators, with "\r\n" listed first so a CRLF pair counts as one break and not two. Mixed endings are also unlikely to leave empty lines that matter, since RemoveEmptyEntries drops them. I'd rather not normalise CodeBody in place, because it is probably used elsewhere. A test should build the same view body with CRLF, LF and CR endings, including a leading blank line, and check that the generated DDL is identical in each case.